The licensing test that checks the server hardware ID compares it with the raw contents of /etc/machine-id read straight from disk. It should compare against whatever hardware ID the service really reports, so the test stays correct on any machine and follows the service's own definition.

Right now the test calls SetServerHwid, asserts that Success is false, and then expects Hwid to equal the trimmed text of /etc/machine-id. That hard-codes one way of getting the ID into the test. It breaks wherever that file is missing or differs from what the service uses, and it silently drifts if the service ever changes how it derives the ID. AMOgRPCServiceImpl exposes HardwareId, so I'll assert against that value. The test then checks that the response echoes the service's current ID without restating how the ID is computed.

I could instead keep reading the file behind a platform check. That would still duplicate logic that lives in the service. Nothing else in this test needs to change. The surrounding assertions on commercial version, NewHardwareID, the license lock and key status stay as they are. Elsewhere, a var is made an explicit NameValueCollection, which is only a readability tweak.